Entity classes are referred to by name in several inconsistent ways. This file uses genTypeName, while other server code uses EntityName, FullName or ClassName for the same purpose: query roots, EXISTS subqueries, StepAs casts, choice operands and DataObject list items. Readers cannot tell whether these are the same value. Anyone changing how entity names are produced has to track every variant. I want this file to name entities the same single way the rest of the server code is moving to, with identical query results and output. That gives one obvious, consistent way to reference an entity.

This method builds several queries over RESOURCE and related entities. One lists resources grouped by speciality. One lists resources grouped by medical service. One lists commission links grouped by examination type. A QueryValue lists remote user directors. Everywhere an entity has to be named, the code reads the static genTypeName member of the generated class. That covers the entity of a CriterionExists or CriterionChildExists, the root of a Query, the type inside StepAs for the POST and ROOM branches, the second argument of every ChoiceOperand in the permission bit tests, and the type string passed to DataObjectList.Add when building output objects.

The trouble is not a wrong result here but inconsistency across the code base. Other server files use WORK_SCHEDULE.EntityName, RESOURCE_SERVICE.FullName and RESOURCE.ClassName in exactly the same positions. Four spellings for one concept make it unclear whether they are interchangeable. They also make any future change to entity naming a hunt through every variant. I am standardising on one member, _Entity, across all of these files, and this file is one piece of that.

I am using _Entity and not keeping genTypeName, or picking EntityName, because the sweep needs a single target that every generated class exposes. The other files move to _Entity too. Keeping genTypeName here would leave this file the odd one out. The change is purely mechanical: each genTypeName reference in this method becomes _Entity. The correlated EXISTS logic, the OwnerQueryLevel = 1 paths, the bitwise (Permission & Observer) == Observer and Create tests, the branch-group filtering, the ReadUncommitted isolation, the ReturnAttributes and the sort orders all stay as they are.

The edge cases are the places where the entity name is consumed as more than a lookup key. ChoiceOperand resolves a choice value from the entity and attribute, so _Entity has to identify RESOURCE and RESOURCE_SERVICE exactly as genTypeName did, or the permission masks will resolve to different bits. StepAs must still narrow the polymorphic RESOURCE to POST or ROOM, or the worker FIO and room name will come back empty. DataObjectList.Add puts the type name into the returned structure, which clients may read. If _Entity yields a different string from genTypeName, for example qualified versus short, the output will change. I still need to confirm that _Entity carries the same value, or that each of these APIs accepts it and resolves it the same way. If _Entity is a descriptor rather than a string, I also need to confirm the overloads used here exist.

Apart from the COMISSION_LINK_POST query root, nothing else in this file refers to entity names. I should search the rest of the project for any remaining genTypeName, EntityName, FullName or ClassName uses, because the sweep is only worthwhile if it is complete. The generated classes probably all need _Entity, and that needs checking for every class named here, including GROUP_BRANCH_LINK, EXAMINATION_TYPE and REMOTE_USER_DIRECTOR. The COMISSION_LINK_POST query root sits in an unchanged stretch between the lines I touch, so I should check how it is named. Whether genTypeName itself can be dropped depends on remaining callers and needs a look.

A test should check that each branch of this method returns the same data as before for a fixed data set. That means the same resources under the same specialities, medical services and examination types, in the same order, with the same Name, ResourceID and Permission values. It should cover a POST and a ROOM resource so both StepAs paths are exercised. It should include a resource lacking the Observer bit, so the permission filter is shown to still exclude it. It should also assert the type names written into the DataObjects, so a change in the name string is caught.